The data-access layer contains a method that looks up the default sellable warehouse for the user's division. It is no longer wanted. It should be taken out so the warehouse code stays lean and nobody relies on a lookup that is not maintained.

Right now getDefaultSellableWarehouse runs through _dbConnectionInfo.RunNow. It selects the first RMD_WAREHOUSE row, ordered by NAME, where WarehouseType is 'sellable', ISDEFAULT is 'T' and DIVISION matches user.userProfile?.userDivision. It returns Error("No default sellable warehouse") when no row comes back and Ok(warehouse) otherwise. The method sits on its own just before the branch transfer section and shares no helpers with it. Since no other code file changes along with this, I expect nothing calls it. I still need to search the project, including any request routing that might dispatch to it by name, before I delete it.

I am removing the method outright rather than marking it obsolete or keeping a thin stub. A stub would still suggest that a "default sellable warehouse" concept is supported. The neighbouring methods and the branch transfer code stay as they are. Tests only need to show that the project still builds and that the existing warehouse and branch transfer tests still pass. Any test that targeted this method goes away with it.